The datum parameter dialog lets me save a height-grid model that points at a grid file in a format the software cannot read, for example a .ggf geoid file. It should refuse any non-Surfer ASCII grid. It should name the offending file and keep the dialog open so I can fix it, and it should not write a broken datum.

When saving, the dialog copies the height settings into par. When cbHeightModel's index is 2, HeightModel becomes 3, and HGridFile is taken from tbHGridFile. No one checks that the file is something the grid reader can handle. A datum pointing at an unreadable grid then gets saved to ProjPath + name + ".dam", and it probably fails later during transformation. The right place to catch this is in the same validation path, before DatumName is assigned and the file is written. It should return false the same way the other field checks do. I check only the extension, compared case-insensitively through ToUpper against ".GRD", and only when HeightModel is 3. The other models ignore the grid file, so it must not block them.

The message comes from a new resource string, strGridNotSupported, formatted with the file name. That string needs entries in each language resource. Focus goes back to tbHGridFile. A test should set cbHeightModel to 2 with "geoid.ggf" and press OK. It should then assert that the message mentions the file, that the dialog stays visible, that no .dam file is written, and that the current datum's HeightModel is unchanged. The UI test helper probably has to answer modal dialogs from the message loop so that message boxes opened by this check get closed.